The security-token login dialog gets its lock icon from the Shell image helper. Other views draw their 16-pixel icons from the shared control-library image store. The dialog should take its icon from that same store so that the lock looks the same everywhere.

Right now the UserSecurityTokenInputViewModel constructor sets the caption from resources. It then sets IconBitmap through ImageHelper.GetImage16(ImageType.Lock), which is the only reason the file imports Garvanex.Shell.Helpers. Newer views, such as the message handler tree, look up icons in UiGlobals.ImageStore16 using the same ImageType values. So the store already has a Lock entry under the key I need. I'll read IconBitmap from UiGlobals.ImageStore16.GetImage(ImageType.Lock) and swap the import to Garvanex.Controls. I'm not touching ImageHelper itself, because other dialogs (the cyber security report dialog, for one) still call GetImage16.

GetImage probably returns an Image and not a Bitmap. IconBitmap is a Bitmap, so I need an explicit cast. That cast throws if the store ever holds some other Image subtype for Lock, and I still need to check what kind of entries the store keeps. A test should build the view model and check three things: IconBitmap is not null, it is the store's Lock image, and the OK command stays disabled while TokenText is empty.